In the battle treasure box code, the open-now click handlers name their local Image variable `treasure`. That Image is actually the overlay's own Image component, the one made transparent while the box opens, not a treasure object. The name misleads anyone reading or changing this code. The variable should be renamed to match what it holds, with behaviour unchanged.

Two places in this file handle the open-now click. One is the main path, and the other is the listener re-added in the tutorial flow, which also calls ChangeTutorial. Both hide boxBattleController, then call GetComponent<Image>() on this component's own object, set the colour's alpha to 0 and write the colour back. The comment above the first block already calls it "the overlay's own Image" and says PressClame restores its alpha. The local name `treasure` contradicts that and suggests the Image belongs to the box.

I will rename the local to `overlay` in both blocks and leave the color handling, OpenBoxBattle (2), OpenBoxBattle (i, 0, 2) and the button toggling as they are. The name is local to each lambda, so nothing outside needs to change. This fits the other renames elsewhere in the project, such as num to count and rp1 to effect. There is no behaviour to test. A compile and a quick check that the overlay still goes transparent when a box opens are enough.